A diagram point keeps drawing its old marker after its style, size or colour changes. Asking for its path again at the same location hands back the earlier shape. The point should reflect its current settings. Repeated calls with unchanged location and settings should still reuse one shared path.

The path method returns null for a point beyond 10000 on either axis. Otherwise, if the requested point equals m_location, it returns the stored m_path. Rebuilding probably stores both fields for the next call. That cache is keyed only on location. The PointStyle setter replaces m_pointStyle, and SetPoint replaces colour, style and size and builds a new pen and brush. Neither touches m_path, so a same-location call returns a shape built under the old settings. There is a second problem: if m_path has never been built but the location happens to match, the method returns null.

I could key the cache on style and size as well. That means storing and comparing extra state. It is simpler to set m_path to null wherever the settings change, and to reuse the cache only when m_path is non-null. The null guard is also what makes the invalidation work. Without it, a cleared m_path at the same location would simply be returned as null.

Other setters that affect the shape still need a look, for example anything that changes m_pointSize alone. A test should check four things. After changing PointStyle or calling SetPoint, the same location yields a new path. Two calls with unchanged location and settings return the same instance. A first call at the default location still builds a path. Points beyond 10000 still return null.